Copy and paste between drawings loses content. When I select everything, copy it and paste it back, ordinary lines, rooms and other polylines that are not zone outlines often vanish, and a plain text note can vanish too. Only the first text on the clipboard is ever checked, so labels of deleted zones can still slip through. Pasting should give one copy of every line, room, wall, hatch, revision cloud and text. It should leave out only the outlines and labels of zones that no longer exist in the source drawing. Users rely on copy-paste to duplicate layouts, and silent loss breaks that.

The clean-up step that runs before a paste treats every Polyline on the clipboard as a possible zone outline. It keeps one only if some zone of the source drawing lists it, or, failing that, some zone anywhere in the project. A plain line, a Room or any other polyline is listed by no zone, so it lands in toRemove and never reaches the target. The text pass is worse. Whenever ZoneManager.Zones is non-null, it queues the first Text it meets for removal unless the double-check break fires, and then it breaks. So at most one Text is looked at per call. An unrelated note can be dropped, and a second stale zone label survives. When there are no zones at all, textIDisValid is set to true up front, yet the text is still queued anyway. The flags barely matter.

The real question is which entities are zone artefacts at all. The code guesses this from zone membership, which cannot tell "not a zone" apart from "a zone that was deleted". Zone outlines and labels are drawn on the source drawing's Zones system layer. So I want to take that layer from Project.Instance.GetDrawingEntities(DesignerCopiedFrom).Layers.GetSystemLayerByType(LayerManager.SystemLayers.Zones) and only consider entities whose Layer matches its ID. Anything on another layer is pasted untouched. I could try to exclude Room and the other known types one by one instead, but that list would rot as new polyline types appear. The layer is the marker the drawing already uses.

For outlines, I keep the membership search as it is, now behind the layer check. For texts on the Zones layer, the rule becomes simple: drop the text unless some zone in the list from GetZonesByDrawing still has it as LabelText. That list is already fetched. The text pass then no longer depends on the outline pass, so toRemoveIds can go. Every Text is visited, because there is no break any more. If the drawing's entities, layers or Zones layer can't be found, I return early and remove nothing. Pasting too much beats silently deleting the user's geometry.

Edge cases. A zone that still exists keeps both its outline and its label. A zone erased after the copy loses both, because its label is no longer any zone's LabelText. A stray text placed on the Zones layer by hand would be dropped. That seems acceptable, since the layer is a system layer. Whether GetZonesByDrawing can return null probably needs a look before I call Any on it.

Tests should drive the real UI: draw a line, a polygonal room and a text, then copy all and paste. Each should appear exactly once, the text with its content intact. A second test creates a zone beside a line, copies, erases the zone so that GetZonesByDrawing is empty, then pastes. It checks that only the two-vertex line arrives and that nothing lands on the Zones layer.